The closest-character search in CharacterManager iterates the character registry with two loop variables called entry1 and entry2. The names say nothing about what each level holds, so the nested race and party loops are hard to follow or review. Please give them names that describe the grouping they walk over, without changing how the closest character is found.

The method walks _characterRegistry, which maps a PlayerRace to a dictionary from PlayerType to a list of PlayerController. The outer variable entry1 is the race-level pair and entry2 is the type-level pair. The body checks the race key against PlayerRace.NonInteractible, matches the type key against pt, measures index 0 of the list on its own, and then passes the list to ClosestFromList with the current best. With generic names, every access like entry2.Value[0] makes the reader count back to which dictionary level is meant. I am renaming entry1 to raceGroup, which matches the PlayerRace key and the existing "For each race group" comment. I am renaming entry2 to sideGroup, since its PlayerType key reads as the side a character is on, even though the nearby comment calls it a party group.

This is purely a rename. Every use inside the loops changes together, and the conditions, the index 0 check, the distance comparison against _closestValue and the ClosestFromList call stay exactly as they are. The variables are local to the method, so nothing else needs to change. The existing comments can stay. Any test should only confirm that the same controller is returned as before for a given me and pt.